Several source files carry unused using directives, and some declare the Factory alias for Fenrivel.Factory.ApplicationFactory at file scope. This adds compiler and IDE noise and clutters the imports. The imports should be trimmed to what each file really uses and stay consistent project-wide, with no change in behaviour.

In this file, the polling class in Fenrivel.GoPlay declares the Factory alias for Fenrivel.Factory.ApplicationFactory at file scope, above the namespace, next to the ordinary imports. It also imports Fenrivel.Achievement, which it probably never uses. I will move the alias inside the Fenrivel.GoPlay namespace block and drop the Achievement import. ChoosingControlHUD gets the same alias move. Inside a namespace, the alias is limited to that block and sits beside the code that uses it. Deleting the alias would mean writing out the full ApplicationFactory path at every Factory call, so moving it is less work than that.

Placing an alias inside a namespace changes how the name resolves. Other files in Fenrivel.HUD that write Factory.ApplicationFactory and IGP.IAP.* still need a look. In one HUD file I am making the IGP.IAP references fully qualified with Fenrivel.IGP.IAP so they cannot resolve to the wrong namespace. The check here is a clean compile with no new ambiguity errors, plus a run of the diamond crediting and the notices to show they behave as before.